When a station panel subscribes to a CAN/LIN device that cannot be connected, the host's panel serving breaks: the failure escapes the timer callback, and the host stops answering panels. The host should log the failed request and keep running. Its own recording should continue, and a later panel that subscribes to a reachable device should get its messages.

Today the constructor of CanLinStreamApiCore starts a one-shot Timer. Its callback calls stationPanelServer.ProvideMessages and then re-arms itself with tickTimer?.Change(100, Timeout.Infinite). If ProvideMessages throws, as it does when the publisher for a panel's device fails to connect, the exception leaves the callback before the re-arm. Polling never resumes. An unhandled exception on a thread-pool timer callback probably also takes the process down. I will wrap only the ProvideMessages call in a try/catch. The catch logs through a new static NLog Logger, "Station panel request failed.", and the re-arm sits after the catch so the timer always continues. I prefer this to catching deeper inside ProvideMessages, because the host loop is where the rule "a failing poll is logged, and the host goes on" belongs.

Catching alone is not enough. Where the publisher is created, it goes into publisherDict before Connect, so a failed connect leaves a dead entry under that key. I will remove the entry when Connect fails and rethrow, so a later subscription to that device builds a fresh publisher. A test should cover the whole sequence. The host records to an asc file. A panel subscribes to an unreachable port and disconnects. The host file should keep growing. A second panel on the real port should receive messages from 127.0.0.2, and StopStreaming should still succeed.